The tree layout tests include one that loops over every root location (top, bottom, left, right) and asserts exact node coordinates plus several internal layout properties, all inside a single test. It is brittle and hard to read when it fails, and it ties the suite to implementation internals rather than visible layout behaviour. This test should be dropped so the remaining tree layout tests stay focused on observable placement. No production behaviour should change.

The test in question builds a small tree (R with children A and B, A with children C and D) of 10 by 10 nodes and runs the layout once per value of RootLocationEnum with centred in-level alignment. For each run it checks LevelChangeInYAxis and LevelChangeSign against values derived from the location, compares every node's breadth and level coordinate against a fixed table (R at 0 and 5, A and B at ∓7.5 and 35, C and D at -15 and 0 with 65), and checks GetStartOfLevel for levels 1 and 2 at 30 and 60 times the sign. That is a lot of surface in one Fact. A failure for one orientation stops the loop, so the others go unreported. It also asserts the algorithm's axis and sign bookkeeping and level start offsets directly, which are implementation details rather than the layout a caller sees.

I am removing it outright rather than splitting it into a Theory per location. Keeping it would still lock in those internal properties. The other tree layout tests in this file, such as the one that spreads a middle subtree between pushed-apart neighbours, are untouched. No production code changes, so the layout itself behaves exactly as before. Before removing it I still need to check whether any remaining test exercises the non-top root locations at all. If none does, orientation handling loses its only coverage, and a narrower test that checks only node positions would probably be worth adding later.